The built scene starts with the dialog overlay and every dialog panel fully visible, because their canvas groups are created at default opacity. Dialogs should stay hidden until one is shown, and fade back out once answered. The menu scene also has no environment whose material can be swapped, so the environment material-swap behaviour cannot be exercised or tested against real renderers.

The scene builder gives the DialogManager object a CanvasGroup, and DialogPanel gives each of the yes/no, error and exception panels its own CanvasGroup. All of them are left at the component's default alpha, so at startup the whole dialog layer and every panel render as though a dialog is open. The new dialog tests expect the manager's canvasGroup alpha to be 0 after a dialog is answered, and the closed state should match that from the start. I'll set alpha to 0 on the manager's group right after creating it, and inside DialogPanel before returning the group, so every panel, current or future, starts hidden in one place. The manager then only has to raise alpha when a dialog is shown.

For the material swap, the tests find an EnvironmentShaderHelper with FindObjectOfType and check that every Renderer under it takes the new material, and that a copy whose Start has not yet run ignores ChangeMaterial. That needs a real environment in the menu scene: a MenuEnvironment child of MenuScene carrying the helper, with MenuFloor and MenuWall children each holding a MeshRenderer, so the GetComponentsInChildren assertions check something. A test should pin down that panels begin hidden, that each callback runs once, and that the swap reaches both renderers.